Building this form produces a pile of compiler and analyzer noise. Locals are assigned from calls and never read, for example the bool returned by ExtractImages, the DirectoryInfo from CreateDirectory and the Process from Process.Start. Strings are also cast to string, or have ToString() called on them, when they are already strings. The noise hides warnings that matter and makes the code harder to read. The wanted outcome is that these spots stop producing warnings, with no change to what the form does at runtime: the same checks, the same messages and the same output paths.

Today the form has several leftovers that do no work. Each header, footer and body check casts the combo box Text to string before passing it to File.Exists. The subfolder branch that builds outputDir calls ToString() on cmbOutputDir.Text twice, once for the StartsWith test and once before Substring. The logo worker stores the result of extractor.ExtractImages in a local bool r that nothing reads; it checks extractor.err instead. When the temp folder is missing, the worker stores the DirectoryInfo from Directory.CreateDirectory in a local di that is never used. The open-document handler stores the Process from Process.Start in a local p that is never touched. None of these locals or conversions affect behaviour. They only generate "assigned but never used" and "redundant cast" diagnostics.

The fix is to call each method for its side effect and drop the variable, and to use Text directly because it is already a string. I considered prefixing the values with a discard or adding pragma suppressions. Plain calls are simpler, though. Removing the casts keeps the argument the same object, so File.Exists sees an identical value. StartsWith and Substring also run on the same string, so pLen and sub come out unchanged. The rest of the computation is untouched: the prefix built from ErrorFormatter.Format and StringTable.Get, and the Path.Combine with StringTable.Get(11961).

The edge cases are about evaluation order and side effects. Each dropped call is still made in the same place and under the same conditions. ExtractImages still runs before extractor.err is read, CreateDirectory still runs only when the folder is missing, and Process.Start still opens fName with its associated program. The header/footer/body else-if order and its early return stay as they are. I have to be careful not to remove any call together with its variable.

The same cleanup belongs in the sibling files. That covers the unused results of AddFile, Items.Add, Columns.Add, PerformReplace and CreateDirectory. It also covers the redundant ToString() on the GetFolderPath result and the exception variable named exxx, which reads better as ex. A test should pin down three things: a missing target image per section still shows its own message and stops the run; the subfolder option still yields the same output path; and extraction errors are still appended to Err.